In the agent–role link form, pressing F11 while modifying an existing link inserts a new link instead of updating the selected one. The result is duplicate links, and the edit never reaches the original. Modify mode should save changes to the existing link.

In frmEnter, F11 branches on the current CRUD mode. For CRUD.eModified it calls frmInsert(), and if that returns zero or more it closes the form and calls _formParent.setCancel(false). The doc comment even says eModified goes through frmInsert rather than frmUpdate. That contradicts how the mode is presented to the user, which is as modifying the selected link. So saving an edit creates a second record and leaves the original unchanged. The fix is to route eModified through frmUpdate() with the same ">= 0" success check, so the close-and-setCancel(false) flow stays as it is.

I also correct the comment so it no longer describes the old routing. I still need to check that frmUpdate returns the same kind of status as frmInsert and that it has the key of the selected link when in modify mode. Other files probably need matching changes there. A test should open the form in modify mode, change a field, and trigger F11. It should then confirm that the existing link is updated, that no new link is created, and that the parent is told the action was not cancelled.